The back-office login tests open modal windows, and under Mono a modal window disables the windows of every thread. When these tests run in parallel with other UI tests, they interfere with each other. They should run on their own, after the parallel tests, and still share the SQL Server database fixture.

Today BackOfficeLoginTests sits in the "SqlServer" collection, so xUnit runs it alongside the other collections. Its tests drive FormLogin and other back-office forms that are shown modally. Under Mono, one modal window disables the windows on all threads, so a test in another collection that expects its own form to respond can find it disabled. It probably fails or hangs.

I am giving these tests their own collection, "BackOffice", with DisableParallelization set to true. xUnit then runs it by itself after the parallel collections. It still implements ICollectionFixture of SqlServerFixture, so the tests get the same database setup as before. Turning off parallelization for the whole assembly would also fix it, but it would slow down every other test for the sake of one group. Any other class that shows modal back-office windows probably needs to move into this collection too. That still needs a check. A test run should show the login tests passing next to the parallel UI tests with no disabled windows.